Opening the settings popup currently re-raises the music, sound-effects and notification change events and plays the click sound as the saved toggle states are shown. Showing the stored state should fire nothing; only a user tap should count as a setting change.

In the popup, SetMusicState, SetSoundFxState and SetNotificationState assign isOn on their toggles. Whenever the new value differs, Unity fires onValueChanged. That raises MusicOn, SoundFxOn or NotificationsOn and plays the click sound, so just displaying kept states looks like a user change. The fix is to use SetIsOnWithoutNotify in the three setters, not guard the handlers with a flag. That keeps the listeners untouched and makes every setter call silent, including repeated ones. I also update the doc comments so they say only a tap raises the events.

The test should load the lobby without opening settings yet. It resolves ISettingsPopup from the scene and counts every MusicOn, SoundFxOn and NotificationsOn invocation. Then it opens settings through the bottom panel button, asserts the count is zero, and checks that the toggles still show the kept off/on/off states.